The PersianDate type is harder to read than it needs to be. In ToWeekday the Persian weekday name and the month name are held in variables called w and w2, so a reader has to trace the branches to learn what each one holds. The parsing code and the constructor that takes a Shamsi date string also copy the input into a throwaway str1 before splitting it on '/'. I want this code cleaned up for readability only. The formatted weekday output, the parsing results and the exceptions thrown must all stay exactly as they are.

ToWeekday builds its output in two steps. It turns Year, Month and Day into a DateTime through PersianCalendar, then walks an if/else chain on DayOfWeek to pick a Persian weekday name, stored in w. A switch on Month then picks the Persian month name, stored in w2. The result comes from String.Format with "{0} {1} {2} {3}" over w, Day, w2 and Year. The logic is correct, but w and w2 tell the reader nothing. The comment about a month outside 1 to 12 leaving "w2" null only makes sense once you have already worked out what w2 holds.

I'll rename them weekday and monthName. I'm keeping the if/else chain and the switch as they are. A lookup array indexed by DayOfWeek or Month would be shorter, but it changes how out-of-range months behave. Today a Month outside 1 to 12 leaves the name null, which String.Format renders as empty, while an array index would throw. The goal is readability, not new behaviour, so the structure stays. The comment naming the variable has to be updated to say monthName so it still describes the code. The one about double spaces between parts remains true and stays as it is.

The parsing code converts s with ToString into str1 and splits that on '/'. The constructor does the same with ShamsiDate. Neither temporary is used for anything else, so each call can be chained straight into Split. In the parse path s probably needs its ToString call, because the input is likely a SqlString rather than a plain string, and Split has to work on the string form. I'll keep ToString there and only drop the intermediate variable. In the constructor ShamsiDate is already a string, so the ToString call adds nothing. I can call Split on it directly.

I need to check that the constructor change is truly neutral. If ShamsiDate were null, calling ToString on it would throw a NullReferenceException. Calling Split on it directly throws the same exception at essentially the same point, before any field is set after the this = new PersianDate() reset. For a non-null string, ToString returns the same instance, so the split result is identical. In the parse path nothing changes except that the local is gone. Whatever string s produces, including whatever a null SqlString renders as, still reaches Split and then the existing try block unchanged.

Nothing outside these members should need editing. The renamed variables are locals, and the removed str1 was local in both places. Year, Month and Day keep their names, as do the struct's public members. Callers, including anything registered against this type in SQL, should be unaffected. It is probably still worth a quick search for any text or comments elsewhere that refer to w or w2 by name.

A test should compare output before and after for a range of dates. That means one date for each weekday and for each month, checking the full ToWeekday string with its spacing, since the padded names create double spaces. It should also cover parsing a well-formed "year/month/day" string and constructing from a Shamsi string. Those tests should assert that Year, Month and Day come out the same. The failure cases should be pinned as well: a malformed or out-of-range date should still produce the same exception from parsing, from the constructor and from ToWeekday's PersianCalendar conversion.